The race version of each car is registered at the vehicle's plain prefab path alongside the garage and cover versions. A race needs more on its car than this generic builder gives it, so the race car should come from the track scene's setup instead. Garage and cover cars keep coming from here.

Today the registration loop registers three prefabs per vehicle: prefabPath plus "_Garage", prefabPath plus "_cover", and the bare prefabPath built with CarKind.Race. The bare path is what the race loads. I want the track scene builder to own that registration, so it can start from the base car this file builds and then add what the race needs, probably wiring that depends on the track. If both files registered the same path, one would silently replace the other depending on call order, and I can't trust that order. So I drop the race registration here and keep Car able to build the race kind for TrackScene to call. I also update the header comment so a reader knows where the race car now comes from.

While I'm in here, the CarTable and VehicleTable fields get explicit null initialisers. They are filled only by JSON deserialisation, so the compiler probably warns that they are never assigned. TrackScene must register every vehicle's prefabPath, or loading a race finds nothing. A test should check that the race loads a car at prefabPath from the track setup, and that the garage and cover cars still resolve from this file.